The point cloud command fails silently when something goes wrong inside its transaction: the user sees no message at all. Enabling temporary view properties on the view also misbehaves. Errors should roll back and then reach the existing error dialog, and temporary view properties should enable correctly.

Right now the catch block rolls the transaction back and then returns, and the comment even says failures inside the transaction are swallowed without a message. Only errors outside the transaction reach the dialog further down. So when applying the overrides fails, the user just gets nothing. I'll keep the rollback but rethrow with a bare `throw`, which preserves the stack trace, so the outer handler and its dialog deal with it the same way as other errors. I need to check that the outer catch really does catch everything and reports it without rethrowing into Revit unhandled.

Separately, `EnableTemporaryViewPropertiesMode` is passed `view.Id`. That parameter is probably meant to be a template id, not the view's own id. Passing `ElementId.InvalidElementId` turns the mode on without handing the view to itself as its template. The early-return path that skips Commit is left as is. A test should check that a failure inside the transaction rolls back and shows the dialog, and that the view ends up with temporary view properties enabled.